Across the codebase, the success value of Com01Def.Com01Err is compared under many different names: Suc, Nml, Non, None, NoErr, Seikou and Success. This file's ExecuteAdapter result checks should compare against Ok, the single success name every caller is being moved to, so the success test reads the same everywhere.

In this file there are two ExecuteAdapter calls, one that reads the 商品別期間単価マスタ records and one that fills dsGet. Each treats any result other than Com01Def.Com01Err.Suc as a failure. An Inv result yields 15 with no message, and other failures give -255 and a message. The rest of the project is standardising on Com01Err.Ok, and modules such as MDL_F23_001, FK08, MDL_DL06_001 and FRM_D11_001 are being switched as well. So Suc here has to become Ok too.

This is a name-only swap. I leave the Inv branches, the 15 and -255 handling, and the GoTo out of the Try block (Finally still disposes dsGet) as they are. Whether Ok has the same underlying value as Suc, and whether the old members are being removed, still needs a check in Com01Def. If they differ, behaviour changes. A test should confirm that a normal read still passes, Inv still returns 15 with no message, and other errors return -255.